The "point at distance" editing tool no longer fits the current pattern-editing core. The settings source now exposes the pattern editor's settings under a different name. The process-type set has shrunk to a marking type, so the tool's layer selection refers to process types that no longer exist. Its bezier and visual-adding calls also no longer match. The tool should build against the current core again and keep remembering the user's distance percentage between sessions. It should still place new points on the reference layer and still replace bezier entities with grouped beziers that contain the new points.

Today the tool reads and writes its ToolSettings through SettingsSource.EditorSettings, both in the constructor (to restore the distance percentage) and in Cleanup (to save it, skipping 0 and 100-and-above). Other tools, such as the anchor and text tools, move to PatternEditorSettings at the same time. So this tool has to use PatternEditorSettings too, or it reads from a place the rest of the editor no longer writes to. The restore and save logic itself stays as it is.

GetPointEntityLayer is the larger issue. It first searches the ToolMap for any layer whose process type is Processing or SimulatedRendering and returns that layer if found. If none is found, it falls back to the reference layer for unmapped layers. Otherwise it switches over DistanceFromSubstrate, PathSpeed, Null, Marking, Relatch, HotwirePower, Processing and SimulatedRendering. The anchor code now uses ProcessType.Mark as its default tool, which suggests that is the process type available now. I can't just rename cases one for one, because the "processing layer wins" lookup has no counterpart. I'm dropping that lookup and keeping only the unmapped-layer fallback and a Mark case. Every path then ends at Host.EditingSource.ReferenceLayer. I'm keeping the switch with its Mark case rather than collapsing it, so that a future process type that should keep its own layer has an obvious place to go.

Two call sites also need adjusting. In GetReplacementEntity, WithClosestCurvePoints is applied directly to entity.Geometry. I'm wrapping that geometry in a BezierGroup2d first and calling the method on the group, which probably reflects that a BezierEntity's geometry is no longer itself a group. The result still feeds a BezierGroupEntity built from the entity's layer and secondary layers. In AddPointToHost I'm passing the two flags to Host.AddVisual positionally instead of naming them undoable and memoize. The parameter names on the host may differ now, so I need to check that the order still means undoable first, then memoize. Getting that order wrong would silently break undo.

Tests should cover three things. First, the percentage is restored from PatternEditorSettings and is saved only when strictly between 0 and 100. Second, GetPointEntityLayer returns the reference layer both for a layer mapped to Mark and for one with no mapping. Third, a bezier replacement produces a BezierGroupEntity whose curve contains the requested points. I also need to look at the remaining ProcessType references elsewhere in the project, since those outside this tool may still name removed values.